The column style class in the grid control is hard to read. Its copy constructor parameter and the local variables in `Equals` are named `dataGridViewCellStyle`, although the type is a column style, not a DataGridView cell style. Other locals are called `flag`, `flag2`, `num` and `array`, which say nothing about what they hold. I want clear, accurate names throughout the class, including the constructor's documented parameter name and its `ArgumentNullException` argument. Equality, hashing, `ToString` output and alignment handling must behave exactly as they do now.

The copy constructor of `DataGridExColumnStyle` takes a `DataGridExColumnStyle` but calls the parameter `dataGridViewCellStyle`. The Chinese doc comment and the `ArgumentNullException` argument use the same name. The body then copies Alignment, BackColor, ForeColor, Font, NullValue, Format, Tag and Padding from it. `Equals` reuses that name for its `as` cast. So the name points a reader toward a different framework type that this class does not use. I am renaming it to `columnStyle` in the signature, the doc comment, the null check and the exception argument, so the three stay consistent.

One part of this is observable. The exception's `ParamName` changes from "dataGridViewCellStyle" to "columnStyle". Any caller that passes the constructor argument by name would also stop compiling. I still need to search the solution for named-argument calls and for tests that assert on the old parameter name. I expect few or none, but I will not assume it.

The remaining names carry no meaning. In `Equals`, `flag` is true when any of MappingName, Alignment, Font, Format, NullValue, Padding or Tag differs, and `flag2` covers BackColor and ForeColor. I am renaming them to `differs` and `colorsDiffer`. The return stays `!differs && !colorsDiffer`, and the comparisons stay exactly as written. That includes the reference-style `!=` on Font, NullValue and Tag, which the existing comment describes. Splitting or rewriting the expression would be a behaviour change, and this task is only about naming. In `GetHashCode`, `array` becomes `hashCodes`. In `GetCombinedHashCodes`, `num` becomes `hash`. The seed -757577119, the XOR-then-multiply by -1640531535 and the value order all stay the same, so every hash value is unchanged.

`ToString` is the longest part. A single `flag` is set to false after each optional field is written, and it decides whether a comma comes first. I am calling it `isFirstField` and rewording its comment to match. The comment already notes that MappingName is not counted, so BackColor never gets a leading comma. That stays true, because the logic does not change, only the identifier.

In the `Alignment` setter, the code copies `value` into a local `alignment` and switches on that local. The copy adds nothing, so I am switching on `value` directly. Every case still assigns the same `_stringFormat`. An enum value outside the listed cases still leaves the previous format in place while the new alignment is still stored, as the comment says.

Tests should pin down that nothing observable moves except the parameter name. Passing null to the copy constructor should throw `ArgumentNullException` with `ParamName` "columnStyle". A copy should carry over all eight properties. Two styles with the same property values, sharing the same Font and Tag instances, should be `Equals` and give identical `GetHashCode` results. A hash computed for a fixed set of values before the change should match afterwards. `ToString` should produce the same text for an empty style, a style with only BackColor, and a style with several fields, including the comma placement. Setting each listed alignment should behave as before.